When a gamepad player uses the difficulty selection screen, the Cancel, Left and Right handlers can stay subscribed to that player's input controls after the controller is destroyed. Later presses then call into a dead object. Destroying the controller should leave no handlers attached to any controls it may have used.

Right now OnDestroy unsubscribes CloseContent, NavigateToLeftButton and NavigateToRightButton only from this instance's own `controls`. The handlers can also end up on the local player's Controls, reached through SocialGamepadSupportManager's `players` list indexed by `myPlayerID`. Nothing removes them there, so they outlive the component. I want OnDestroy to also unsubscribe them from that player's `controls.UI` Cancel, Left and Right. Removing a delegate that was never added is harmless in C#, so I can unsubscribe without tracking whether we ever subscribed.

The manager may not exist, for example in scenes without social gamepad support. In that case I return early after the instance cleanup, because there is no player list to index. I still need to check whether `myPlayerID` is always a valid index into `players` at destroy time. A test should destroy the controller and then fire those actions on the player's controls, checking that no handler runs. It should also check that destroying without a manager throws nothing.